On the estimate budget screen, a note saved for one subcontractor's budget line also shows up on other subcontractor lines in the same group, including lines that have never been saved. For example, a note saved against 山田建設's 仮設工事 line also appears on the 内装サービス line. Each saved note should appear only on the row it was saved for, and rows with no saved record should show an empty note. Otherwise users misread which work has actually been arranged.

When the grid is filled, each row calls GetSaveDataToNegotiationPrice, which walks the saved budget detail records and passes Notes back by ref. The caller writes that value into the row's Notes cell before it checks the returned price. Inside the loop, Notes = RecordSet.Notes is assigned for every record whose GroupCount equals GroupNo, before the switch decides whether the record matches on company, component and item. A row with no matching record therefore gets the note of the last record visited in its group. It should get nothing.

The fix is to move that assignment inside the if (bSearch) branch, just before the break, so only the matching record supplies the note. I am keeping the caller's order, writing Notes before the price test. With the assignment moved, that order now clears the cell when nothing matched, assuming Notes starts empty for each call, which I should confirm. I'll update the caller's comment to say this. Cost still uses -1 to mean no match, so the Cost cell keeps its old value in that case. Rows that do match behave as before.

The test seeds a construction whose page-2 lines go to two companies. Only 山田建設 gets a saved budget detail row, in group 1, with the note 先行手配. 内装サービス is in the same group but unsaved, which is exactly the case that leaked. The test opens FrmEstimateBudget, waits for the grid to fill, and finds rows by the company name in column 6. It then asserts that column 10 holds 先行手配 for 山田建設 and an empty string for 内装サービス.